The debugger's memory and compilation bookkeeping code no longer builds against the current runtime and Spectroscope APIs. It still uses the old names for the background compilation mode, for the value-type tags (real, complex and typed-object matrices, integers, strings) and for the GUI formatting helpers. I want it brought in line with the renamed API so the project compiles again. The size columns, the byte and address formatting, and the clearing of the "is compiling" flag when a background compilation finishes should all behave exactly as they do now.

This file does two jobs. It tracks background compilations: it starts one through OnCompilationStartProxy, reports the result through OnCompilationFinishedProxy, and clears isCompiling when OnEndCompilation reports a background mode. It also estimates how much memory a QValue takes on the CPU and on the GPU by switching on value.type. Both jobs are written against enum members that have been renamed. CompilationMode.Background is now BackgroundCompilation. In QValue.Types, MatrixReal is now QVT_MATRIX, MatrixComplex is QVT_COMPLEXMATRIX, TypedObject is QVT_TYPEDOBJECT, Int is QVT_SCALAR and String is QVT_STRING. The other files moving to the same QVT_ names suggest this is a project-wide rename, so my aim is to update names only and keep the logic as it is.

The compilation side needs three consistent edits. The OnEndCompilation handler, the start proxy call and the finish proxy call all have to use the same BackgroundCompilation value. If one of them were pointed at another mode, the OnEndCompilation handler would not clear isCompiling after a background build, though the finish path also sets isCompiling to false directly. The finish call still swaps a null compiler.messages for an empty list, and I am leaving that as it is.

The two formatting helpers call GUI.Misc.FormatBytes and GUI.Misc.FormatAddress without a namespace. The code sits inside Quasar.Redshift.QuasarLink, and a Quasar.Redshift.GUI namespace exists, so the short name GUI probably resolves there now and not to the runtime helpers. A using alias would also work, but writing Quasar.Runtime.GUI.Misc in full is clearer and matches how the sibling column file handles it. Shortening these back later would bring the same ambiguity back.

In the two size switches I rename the case labels one by one and leave the bodies unchanged. On the GPU side, real matrices use ElemSize times numel, complex matrices use Marshal.SizeOf of the element type times numel, and typed objects use marshalledSize. On the CPU side, scalars use Marshal.SizeOf of the boxed value, strings use the Unicode byte count (zero for null or empty), and complex and typed objects report zero when the cast fails. Bool and MatrixInt keep their current names. I need to confirm they still exist in the enum and do not share an underlying value with QVT_SCALAR or QVT_MATRIX, because that would give duplicate case labels.

There is also a change in meaning to keep in mind. QVT_SCALAR is probably broader than the old Int, and may cover real scalars too. Marshal.SizeOf on a boxed double simply returns its own size, so the scalar branch still gives a sensible answer. The GPU branch keeps its cast to CuMatrix without a null check. That is the existing behaviour, and I am not changing it here.

The first check is that the project compiles, with no unresolved enum members and no duplicate case labels. Behaviour tests should fix the size results that must stay the same. A CPU matrix of known numel and element size should report numel times element size. A non-empty string should report its UTF-16 byte count and an empty string zero. A null complex matrix and a null typed object should report zero. FormatBytes and FormatAddress should return the runtime helper's output. Finally, a background compilation should leave isCompiling false once it has finished.